The trade business rules are being split into several partial files, such as products and signing requests, and they no longer build together. The shared part still has its own product lookup that reads straight from the database, which clashes with the new cached product code. It also lacks the shared rule helpers the other parts expect. Callers need two new lookups: the sale with the highest sale number (or nothing when there are no sales), and a sale's first customer by sequence. Without these, sale numbering and customer-facing features cannot be built.

Today this part of BRTrade holds the shared plumbing. It has aliases onto GeneralRules(), a lazily created ContactRules (also reached as BRContact), and VehicleRules(), which builds a BRVehicle on first use and copies CacheMode and OperatingMode onto it. Alongside SelectSaleVehicle, it also has SelectProduct, which goes to DataAccess.SelectById every time. The new products part now defines its own SelectProduct that reads from the cached product list, and its save, delete and set-active paths clear that cache. Two members with the same signature will not compile, and the direct read would bypass the cache anyway. So the lookup here goes, and only the cached one stays.

The other partial files probably refer to collaborators by a mix of names. Those include scripting under several names (BRScripting, EventScriptAccess, BREventScript, Event), ExporterDABroker for accounting, SecurityBR and UserRules() for the company rules, TradeData() for data access, BRProducts for parts, and a BusinessRuleFactory with ContactBase, Vehicle, TaskBase and ExtenSpecChecksBase. I still need to check each caller against these names. I'd rather add thin aliases that all resolve to one instance per rule type than rename every call site across files I'm not otherwise touching.

Writing the null-check-create-copy-modes block out again for scripts, workflow, interface and accounting would repeat what ContactRules and VehicleRules already spell out. So I'll add one generic Rules<T> helper that takes a ref to the backing field and a factory. It creates the instance once with the current session and connection adapter and stamps the modes on it. The modes are copied only at creation, so a later change to this trade's CacheMode won't reach helpers that already exist. That matches the existing pattern and is worth keeping in mind. RuleFactory is a small nested class that wraps the trade and hands back the same cached instances. A new wrapper on each access costs little and shares no state of its own. I'm also adding a backing field for the ImageHelper property. Its name, byr, is unclear, but the property that uses it presumably lives in another part.

The save paths need a guard that stops changes while the system is read-only. I'll have it delegate entirely to the licensing rules' own validation rather than repeat any of that logic here.

Now the two new lookups. The latest sale uses DOSale.FilterLatestSaleNumber, returns null when nothing matches, and calls PopulateSale only when a sale was found and recursive is true. The primary customer uses DOSaleCustomer.FilterSale with SelectWhereSingleObject. Whether that filter really orders by sequence, so the single row is the first customer, still needs a look at the filter's definition.

Tests should pin down several things. The latest-sale lookup must return null on an empty table and the highest number otherwise, populated only when recursive is set. The primary customer must be the lowest-sequence one, and null for a sale with no customers. SelectProduct should return null for an unknown id and show a saved change after SaveProduct clears the cache. The various scripting aliases and the factory's properties should each return the same instance as their base accessor. Finally, a full build of all BRTrade parts should show no missing or duplicate members.